The right-click menu on the checkout screen has its view model tied straight to repository and view namespaces. As the checkout screen is being reorganised, this view model should follow the same layout as the main checkout view model, so it keeps building and working.

Today MouseRightClickViewModel is a single plain class that imports the BillOperator, Payment and Setting repository namespaces, the BillOperator views, and BN_Base.Models.Member. BillOperatorViewModel is being split into a partial class and has dropped its direct repository and data-access imports. The right-click view model should match, so I am making it partial too. That lets the repository- and view-dependent parts sit in their own file instead of at the top of this one. I am also adding BEA01.Common, probably for the shared helpers the reworked checkout view now relies on.

The risk is any code that still uses a type from a namespace I drop here. Each such use has to move to the other part of the class, or the build breaks. I need to check that.

A test should cover two things: the project compiles, and every right-click function on the bill list still behaves as before.